The tray program is getting a proper main form that subscribes to the service's gateway, recheck-settings and gateway-collection notifications. The handler delegate types for those notifications should be declared once, next to the publisher that raises them. Scattering them through the event-arguments file makes the notification contract harder to follow and keep consistent.

Right now this file declares CurrentGatewayEventHandler, RecheckSettingsEventHandler and GatewaySourceCollectionEventHandler, each just above its event-arguments class. The events themselves live on PublishNotification, which the new GatewayTrayApplication subscribes to with those exact delegate names. I want the delegates to sit beside the events they type and leave this file with only the EventArgs classes and their doc comments. The alternative the code suggests is switching to the generic EventHandler of T. That would change the public event signatures, and the new form's subscriptions construct the named delegates explicitly, so I keep the names and signatures as they are.

The delegates have to be declared again exactly once, in the same JaldeMex.GatewayServiceTrayApplication namespace, probably with PublishNotification. A missing declaration breaks the form's constructor, and a duplicate one is a compile error. I still need to check that nothing else depended on them living here. The tray tests push a current gateway and a gateway collection through the callback and check the icon, text and switch menu. They should show that the notifications still reach the form through these delegates.